When generating axial lines with "add to map" turned on, the tool crashes if the output feature class cannot be created. This can happen with a bad output path or a name that already exists. Instead, the run should finish without an unhandled exception. No layer should be added when no output was produced, and the refresh should still happen.

Right now, after AxialSearch fills axialLst through its out parameter, the bAddMap branch calls AxialRay2Shp. It takes the returned feature class, wraps it in a new FeatureLayerClass, casts it to IDataset for the name, and adds it to m_map. Inside AxialRay2Shp, the result of CreateFeatCls(outDir) goes straight into pOutputFtCls.Insert(true). So if CreateFeatCls returns null, we get a null reference right there. Even if that were avoided, the caller would then dereference a null pFC through the IDataset cast. CreateFeatCls probably returns null when workspace or class creation fails, and I should confirm that, because it is the assumption this fix relies on.

I'll guard at both levels. AxialRay2Shp returns null at once when pOutputFtCls is null. The caller skips building the layer when pFC is null. Guarding only the caller would not help, because the crash happens first inside AxialRay2Shp. Throwing and catching an exception seems heavier than needed for this fire-and-forget path. PartialRefresh stays outside the branch, so it still runs. A test should force CreateFeatCls to fail, for example with an invalid output path, and check that no exception escapes and that the layer count on the map does not change.